The generated hook code breaks when a project in scope defines its own `System` namespace or type, which is common in code nested under other namespaces. Framework types like `System.AsyncCallback` and `System.IAsyncResult` then fail to resolve or bind to the wrong symbol. The hook files should compile and find the right `BeginInvoke`/`EndInvoke` overloads no matter what names the surrounding code introduces.

The `On` hook members for the `OriginalMethodDelegate` nested in `ShouldNormalEventsBeAbleToStartEventArgs` find `BeginInvoke` and `EndInvoke` through `GetMethod`. They pass `Type[]` arrays with partly qualified names: `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`. The delegate type is already written as `global::HookEvents...`. The nearby `IL` generator even notes that `HookEvents` inside `IL.HookEvents.Terraria` resolves to the wrong namespace, and a bare `System` has the same weakness. Any enclosing namespace or type named `System` would capture the lookup. The fix is to prefix `global::` on every framework type in these arrays, rather than adding a `using` alias that the generator would have to keep in every file. The sibling files for `UpdateTime_StartDay` and `UpdateTime_StartNight`, along with the `IL`/`On` generators for `MonoMod` and `System.Reflection`, need the same treatment.

One edge case matters here: the `add` and `remove` lookups must stay identical. If only one of them is qualified, the two could resolve different overloads or fail to match, and the hook would never detach. So I change both accessors for each event together. `typeof(object)` is a keyword alias, so it needs no change. A useful test compiles the generated code next to a user-defined `System` namespace. It should then check that each hook can be added and removed and that both resolve the same non-null `MethodInfo`.